The console dialog tests are flaky. A test drives a modal dialog from an idle handler and then closes it directly. That does not reliably end the dialog's modal loop, so a run can hang or leave state behind. The tests also click buttons the instant they look them up, before the dialog has enabled or shown them. A user can't click a button that isn't clickable yet, so these clicks can do nothing and the test fails for no real reason. Tests that read the message log can also start before the host has named its log file. The tests should act as a user would and pass reliably.

Right now the Run helper hooks Application.Idle, runs the test body against the dialog, and then closes the dialog with Close if it is still Visible. That Close happens inside the idle callback, in the middle of the body's own waiting and pumping. I suspect the modal loop started by ShowDialog does not always notice it. Routing the close through BeginInvoke posts it as a message. The modal loop then processes it the way it would a real close and ends normally. I'm dropping the Visible check because the posted Close runs later, and I don't know what state the dialog will be in by then. In the system-test helper, setting DialogResult to Cancel is the other standard way to end a modal loop. I'm not using it here because the console dialogs may rely on their close handling, such as cancel logic in FormClosing. That is probably worth checking.

The button presses call PerformClick straight away on startStopButton, cancelButton and moveForward. PerformClick quietly does nothing when the button can't be selected. A dialog that enables Start only once the pump reports Ready, or after some async setup, will swallow the click, and the test then times out waiting for a result. I'll add a small Click helper that looks up the button, waits through Host.WaitFor until CanSelect is true, and then clicks. CanSelect covers both enabled and visible, which matches what a user needs before they can click. Start and the calibration, manual plunger and leak detector tests all go through this helper.

LogAfter reads MessageLog.FileName to find the current log length before running the action. If the host hasn't started yet, that name may not be set. So it needs to call Available first, as Run already does, to make sure the host exists and has named the file.

What the tests should pin down: each dialog test finishes without hanging, the modal call returns after the body runs even if the body throws, and a captured error is still reported. The log-based tests should find the expected entry even when they are the first to run. The manual plunger test checks its label right after the click, so it still depends on the click taking effect at once.